Two stored-procedure calls in this allocation code, the pallet fetch through the AdPallets adapter and the rppsp_PRODUCTION_BATCH_HasOutstanding check, each carry their own hard-coded 600-second command timeout. They ignore the timeout that the rest of the application is meant to share. Tuning database timeouts therefore means hunting down literals, and these two calls can drift out of step with everything else. They should follow the application-wide timeout setting. While I'm in the file, a couple of misspelled local names, BOMUNintis and dtPlanetSource_IDs, should read as what they actually hold.

Two places in this file set CommandTimeout to a literal 600. One is the select command on AdPallets, a stored-procedure call that fills dtBatch and takes optional @Line and @Order parameters. The other is the SqlCommand for rppsp_PRODUCTION_BATCH_HasOutstanding. Database_Connection.GlobalTimeout already exists as the shared setting, so these literals are the odd ones out. If someone changes the global value, these two calls keep waiting 600 seconds no matter what. The fix is to assign Database_Connection.GlobalTimeout in both places.

I considered pulling 600 into a constant local to this class. That would only create a second source of truth. Pointing at the existing global keeps one knob for the whole application. I'm not adding a parameter to these methods either, because callers have no reason to choose a timeout per call. One thing I still need to check is GlobalTimeout's actual value. If it is lower than 600, these queries, especially the pallet fill, may start timing out where they used to finish. That change in behaviour is deliberate, but it should be known before it ships. It's also worth looking for other literal 600s elsewhere in the project, since those would have the same drift.

The renames are purely cosmetic. BOMUNintis holds the Units value from the first BOM row whose GroupID matches and whose Material is either null or equal to the raw product. BOMLineUnits says that better. The existing comment still applies: indexing [0] throws when no BOM line matches, and I'm not changing that here. The comparison of OriginalQuanity multiplied by that value against TotalAllocatedQty_Corrected stays exactly the same. dtPlanetSource_IDs is a table of FinishedPallet IDs that gets passed to Pallet_Source.AddPalletSourceToChildPallets, so dtPalletSource_IDs is the accurate name. Both are locals, so nothing outside these methods is affected.

For testing, I'd want a check that both commands, the AdPallets select command and the HasOutstanding command, end up with CommandTimeout equal to Database_Connection.GlobalTimeout, including after the global value is changed. The BOM and child-pallet paths should produce the same results as before, because only the names change.